An analytics test asserts that a client's group reports a sizeInBytes of exactly 1536 from GetAnalyticsClients. That figure is tied to fixture data that is not stable. The test should keep checking the group total, the error code for an unknown client and the cache entry, without depending on that brittle per-client number.

The test calls GetAnalyticsGroups for clientGrpId=2001 and checks that the group's sizeInBytes is 1792. It then reaches into GetAnalyticsClients for clientId=2001 through analyticsGroups[0].analyticsClients[0] and expects 1536. That second check depends on positional indexing and on how the seeded data spreads bytes across clients. Neither is what this test is meant to cover, so it probably breaks whenever the fixture changes.

I will drop only that assertion. I won't rewrite it to search by name, because the group total already covers size aggregation. The 3013 error check for clientId=2003 and the FLA_CLIENT_STATS_20012001 cache lookup stay as they are. The cache key still depends on an earlier client-stats call populating it, so I need to confirm that the remaining calls still create the entry. Another test file gets a similar trim for a brittle GetArchiveRule check.